Three places in the CSM model base class answer the same question: which plugin models can be built from a given image segment's ISD. They are the listing of plugin library and model names, the sensor type lookup, and the capability query for a named model. Each one walks the plugins and their model names on its own, and the copies already differ slightly in how they test a model. I want a single definition of "constructible models for this segment" that all three use. Their results should stay the same, and a future change to the rule should only need to be made once.

Today each of the three methods has its own loop over Csm.Plugin.GetList(), checking each plugin's ModelNames and calling CanModelBeConstructedFromISD with the segment's ISD. The listing method records the plugin assembly's file name and the model name for every match. The sensor type method constructs the first match and returns its SensorType, falling back to ISDModelCnst.StrUpperUnknown(). The capability method goes plugin by plugin, checks ModelNames.Contains(modelName) before asking whether that model can be constructed, and then builds the model to read HasCovariance and set the capability flags. The rule is the same in all three, but it is written three ways.

I'll pull the enumeration into one private method. Given an ISD, it returns an ordered list of plugin/model-name pairs for every model that can be constructed. It visits plugins in GetList() order and model names in ModelNames order, so the first entry is exactly what the sensor type method used to stop on. That method can then construct from models[0] when the list is non-empty and otherwise fall through to the unknown constant as before. The listing method just maps each pair to the assembly file name and the model name, keeping its early false return for a bad index. The capability method filters the pairs by name equality and constructs from the matching plugin. I'm returning pairs rather than already-constructed models because only two callers construct anything, and building every candidate just to read one field would be wasteful.

There is a cost trade-off. The sensor type lookup used to stop probing at the first constructible model, and the capability query only probed plugins that listed the requested name. Both will now call CanModelBeConstructedFromISD for every model of every plugin. That is probably cheap compared with actually constructing a model, and it is what buys the single definition. I could add a lazy, yield-based variant to keep the short-circuit, but a materialized list keeps models.Count and indexing simple, so I'll accept the extra checks. This also relies on CanModelBeConstructedFromISD having no side effects. That seems likely, but it still needs a look.

Edge cases: with no plugins loaded, or none that accept the ISD, the list is empty. The listing then adds nothing and returns true, sensor type returns unknown, and the capability flags keep their initial values. If two plugins both offer the same model name, the capability method still handles each one in plugin order, just as the old per-plugin loop did. The index checks stay where they are in the callers, so the helper can assume a valid ISD.

Tests should pin down three things for a segment that several plugins can handle. The listed DLL names and model names should come out in the same order as before. The sensor type should come from the first constructible model. The capability flags should reflect the named model's HasCovariance. A test for a model name that no plugin can build should leave the flags at their starting values, and an invalid index should still return false from the listing.